The transfer list (振替一覧表) only groups by warehouse. If 毎 (Key1) is anything other than 相手倉庫, it silently falls back to grouping by the issuing warehouse, even when the user picked a product item such as 品名 or 品名（コード）. The list should group by the chosen product item, with the issuing warehouse shown on each detail line. 別 (Key2) should break out by whatever item is chosen. Items that transfers carry no value for, such as 請求先, should be refused with an error instead of producing a misleading report.

Today `CalculateOutput` checks one thing: whether Key1 is `AiteSoko`. If it is, the detail query runs with `AiteSoko`. Otherwise Key1 is forced to `KomokuID.Soko`, so every other choice collapses into issuing-warehouse grouping and the user's selection is lost. Key2 passes through to `BCSF200` untouched. Nothing here stops a Key1 or Key2 that transfers cannot supply. The result object is only created after the detail rows come back.

I want to split Key1 into two cases. One is warehouse keys: `BCSF200.SokoKeys` plus `ShukkaDenpyo_SokoCode`. `ShukkaDenpyo_SokoCode` is not in that list, so I have to keep mapping it to `Soko` before calling `BCSF200`. Otherwise the detail component would not know it as a warehouse key. The other case is everything else, which should go to `BCSF200` unchanged, since it now groups by product items itself.

Before doing any work, I'll run the shared `PelrinixKomokuResolver` against `BCSF200.Columns`. It gets Key2, plus Key1 only when Key1 is not a warehouse key, and uses the report name "振替一覧表" and code "BCSF300". This matches what `BCSF200`, `BCSA200` and `BCSA800` are moving to. I'd rather use the shared resolver than rebuild a local map of allowed items. To make this work, the result has to exist up front with an empty `Target` list, so a refused call returns an empty list rather than a null `Target`. `BCSF200` also refuses on its own and additionally checks 順 (Jun). Checking here as well means the error names this report, not the detail one.

The detail line's warehouse needs attention. With `AiteSoko`, the detail shows the issuing warehouse. With the other warehouse keys, Key1 already is the issuing warehouse, so the detail shows the receiving one. For product-item keys there is no "other" warehouse, so the detail should show `SyukaSoko`. Header and footer rows keep a null warehouse as before. The doc comment needs to describe the new grouping. I should also confirm that the other fields copied through, such as the Key1/Key2 names and codes, come out right when Key1 is a product item.

Tests should cover several cases. Key1 = 品名 and 品名（コード） should give one group per value, with the issuing warehouse on each detail line and a footer per group. `AiteSoko` and `Soko` should still give their current groupings and detail warehouses. `ShukkaDenpyo_SokoCode` should behave like `Soko`. A Key2 such as 請求先 should return an error status with an empty list. A product Key2 should still add headings and subtotals.